In the DNS management lookup that finds which middleware hosts a given component, the local variable holding the result is named `hasComponentMW`. The name reads like a boolean, and it sits next to a real boolean `hasComponent`, so the method is hard to follow. The variable actually holds the URL of the middleware that hosts the component, and that URL is what the method returns. I want it renamed so the name says what it holds. This is a pure readability cleanup, and the lookup behaviour should not change at all.

The lookup method first checks whether the local `core.ElementManagementLayer` has the component. If not, it tries the cached location in `cacheTable`, asking that middleware's `DNSLayer.HasComponent`. Failing that, it walks `core.MWListManagement.KnownMiddlewaresList`, skipping the local URL and the cached one, and stores any hit back into the cache. If the component is local, the result is `core.MiddlewareURL` with "tcp://" stripped. Through all of this the string being built is named `hasComponentMW`, while the flag is `hasComponent`. The two names differ by one suffix and suggest the same type, which is the confusion to remove.

I'm renaming it to `componentMiddlewareURL`. The name says it is a URL and whose URL it is, and it matches the existing naming of `MiddlewareURL` on core. I'm not touching `knowStatusMW` or `hasComponent`, even though `knowStatusMW` is odd: it starts as true and is never set to false in what I can see. Changing it would be a behaviour question, not a naming one, so it falls outside this task. I'm also leaving the Portuguese comments alone.

Every use has to move together: the declaration, the cache read, the remote `GetConnectionToMiddleware` call, the removal from `knownMW`, the reset to an empty string before the scan, the assignment in the loop, the write into `cacheTable`, the local-case assignment, and the return. Since it is a local, nothing outside the method depends on the name. I'm making similar clarity renames in other files in the same pass: the binding XML loader's `path1`/`port1` become source and target names, and a URL string misnamed `exception` becomes `url`. Those are independent of this method.

There is no new behaviour to test. The existing checks still apply. A component present locally returns the local URL without "tcp://". A cached hit returns the cached URL. A miss followed by a scan returns the found location and caches it. A total miss returns an empty string and drops the cache entry. Compiling cleanly confirms no stale reference to the old name remains.